When several enemies are inside the knife range, the knife attack does not reliably turn toward the closest one. Which enemy it picks depends on the order they entered the range. The attack should always face the nearest enemy, whatever the entry order.

With more than one enemy in `KnifeRange.instance.Enemys`, the loop in `PlayerKnifeAttack` only compares each enemy with the next one. It assigns `NearestEnemy` to the first entry that is closer than the one before it, then breaks. That is not a minimum search. If the list happens to be ordered nearest-first, nothing is ever assigned in this branch, so `NearestEnemy` keeps whatever it held before, or stays unset. If the closest enemy sits further down the list, an earlier, farther one can win.

I will seed `NearestEnemy` with the first element and keep a running minimum over the rest, dropping the break. Entries can be null when enemies are destroyed. So I skip null candidates, and I let any non-null candidate replace a null current best. If every entry is null, the result stays null.

The scene test that enters two zombies and checks that the knife turns to the nearest should enter them so that the list is probably ordered nearest-first. That order is what the old logic mishandled, so the test then pins the fix.